In the grid's EDIT callback handling, the local variables for the level index and unique id are named after "Tacker". That name does not match what the values are, which makes the code confusing to read. Rename them to describe a level index and a unique id, with no change in behavior.

The EDIT branch requires the command to have four parts. It parses the second part as an integer and checks that it lies between 0 and Levels.Count - 1. The third part is a unique id, and the fourth is URL-decoded UTF-8 XML. It then sets _editingId to "<level> <uniqueId>" and builds a GridItem from Levels[index].Columns and the decoded values. The comment already calls these "a level index within Levels" and "a unique id", but the variables are iTackerIndex and sTackerUniqueId. It is unclear what "Tacker" refers to, and it could mislead a reader into looking for some other concept.

I'm only renaming: iLevel and sUniqueId, which match the comment and the format of _editingId. The TryParse call, the bounds check, the string concatenation and the GridItem constructor arguments stay the same. So the length check, the range check and the format of the editing id do not change. The variables are local to the case block, so nothing outside this file needs updating. The existing tests for EDIT parsing, valid and out-of-range levels, should still pass unchanged.